The co-op record screen has no test of its own. Today the tests drive straight through it on the way to the start stage, so nothing checks how it hands input between players: that during player 1's turn only the keyboard acts, that during player 2's turn only the pad acts, and that a slot player 1 has taken cannot be picked again. I want a test that pins this behaviour down and checks which records end up loaded for the two players. While I'm here, the single-player route to the start stage is written out twice and should be shared.

The test class has a helper, ToCoopStartStage, that does everything in one go. It starts at the menu with two played records, plugs in the pad, walks the menu into local co-op, and waits on the record screen. Then it has player 1 take slot 1 with the keyboard and player 2 take slot 2 with the pad, sacrifices on the talent screen, and ends at the start stage. Because the record-screen part is buried inside that helper, no test can stop on the record screen and look at it.

I'll split the helper at the point where it has just reached the record screen. The first part becomes a helper of its own, ToCoopRecordScreen, and ToCoopStartStage calls it and then carries on as before. Copying the plug and menu-navigation script into the new test instead would give two copies that could drift apart.

The single-player tests have the same problem. At least two tests start at the menu with Played(0) and play SinglePlayer + StartSlot(1) + Sacrifice + Intro. A ToStartStage helper removes that copy. It sits next to the co-op helpers and reads the same way.

The new test starts on the record screen during player 1's turn. A pad DPadDown must leave the cursor on Record 1, and the line should show round 1, level 0 and the save date. Then the keyboard's PickUp opens the slot menu, and a second PickUp takes the slot. After that the slot's line should read as greyed out. I'll match that line only by its start, "> Record 1  Round (grey)", so the test doesn't depend on how the rest of the line is laid out.

On player 2's turn the keyboard Down must not move the cursor, which should still sit on Record 1. The pad's RightTrigger on the slot player 1 took must not open the menu. That is the edge case that matters: one slot must not load for both players. A DPadDown followed by RightTrigger should then open the menu on slot 2, and one more RightTrigger takes it. Each Screen call presumably plays its input and then reads the screen, so the steps build on each other in order, and the assertions have to follow that order.

At the end I check recordMgr_list's record_index values, which should be 0 and 1. That proves each player holds a distinct record, in player order, and it's the state the later co-op save tests rely on. The other tests keep their steps through the start stage as before. I still need to confirm that the ConvertAll result compares as expected against an int array in Assert.Equal.